The names for support-bundle temp folders and zip files are written as literal strings inside the use cases: the minute timestamp format, the "SupportInfo" and "Attachments" folders, their zip names, and the macOS installer zip name. When the same name appears in several places, those copies can drift apart. Each name should be defined once and shared, so every consumer produces identical paths.

Right now CreateTempDirectoryUseCase formats the local time with "yyMMddHHmm". It joins that onto the base temp path and puts the literal "SupportInfo" and "Attachments" folders under it. It also builds "SupportInfo_{0}.zip" and "Attachments_{0}.zip" with string.Format. Two installer use cases, download and unzip, each write their own interpolated "MiraDex_{version}_macOS.zip". Nothing ties those two copies together. If one changed, the download would save a file the unzip step cannot find. I will move these literals into the shared Constants class in MiraDex.Core and refer to them by name. The values stay exactly the same, so the resulting paths do not change. The existing comment about minute resolution still describes the format. I will also rename localZipFileName to supportInfoZipFileName to match attachmentsZipFileName.

I am keeping string.Format with a format constant rather than building a helper method per name, because that keeps call sites close to what they are now. The format strings need exactly one {0} placeholder. Other code that may hardcode these names, such as code that reads the bundles or cleans up old ones, still needs a look. A test should pin the constants' values. It should check that a fixed time gives the expected folder and zip paths, and that download and unzip build the same installer path for a given version.